In ResourceTracker, every AddResource or RemoveResource call sends its OnValueChanged notification twice. The ResourceCur setter already raises the event, and the method then raises it again. Listeners such as UI or gameplay reactions should get exactly one notification per change, with the correct old and new values.

Right now AddResource and RemoveResource assign through the ResourceCur property. The doc comment says that setter already raises OnValueChanged. Each method then invokes OnValueChanged itself with the captured old value and the new ResourceCur, so every listener hears the change twice. I want to write to CurrentAmount instead, which I take to be the underlying storage for ResourceCur, so the setter's event is skipped. I keep the explicit invocation in the methods because it carries the old value they captured up front. The other option is to drop the manual invocation and rely on the setter. I don't choose it because I haven't confirmed what old value the setter reports, and keeping the call leaves the methods in control of the arguments. I'll update the doc comment to say the event fires once.

I still need to check that CurrentAmount really is the field behind ResourceCur and that assigning to it has no side effects of its own. The clamping with Mathf.Min against ResourceMax and Mathf.Max against 0 stays as it is, and so do the return values. If ResourceCur is already at a bound, the event still fires once with old equal to new. A test should subscribe a counter to OnValueChanged, call each method once, and assert exactly one call with the right ResourceId, old and new values. It should also cover clamping at max and at zero.